The triangle figure and the length-input grid have several faults. Side-midpoint labels are drawn a little away from the true midpoints. When the triangle comes from picked points rather than side lengths, vertex labels show the wrong point names, swapped between first and third. Editing a side length leaves the old result in place as if still valid. A rejected entry, such as non-numeric text, stays in its cell after the error message. Labels should be correct, stale results dropped, and bad input cleared.

In the rendering code, each vertex's dPointX is bumped by 5 before it goes into the line strings (sLinB, sLinC). The midpoint values dSengenN are taken after that bump, so the midpoint label inherits the offset. I subtract the 5 back out for the B-point midpoint and for the C–A side centre. The sum in the C–A case also includes dSengenX, and I am not certain whether that carries an offset too, so the result needs checking on screen. For vertex names, sTenP reads dGridView["P",2-i]. That reversed order matches side-length input, where the first row's coordinate is point C. In point-input mode the rows follow the vertices directly, so when rdoPoint is checked I read row i instead. Keeping the reversed default and overriding it for point mode leaves the side-length path exactly as it is.

In the cell-edit handler, a change to column 2 (side length) now sets bCalc to false first. That way the earlier result is no longer treated as calculated, even if parsing later throws. In the catch block, after the warning box, I blank the offending cell with dGridView[dce.ColumnIndex,dce.RowIndex]. Other calculation panels get the same clearing. Tests should check three things: a non-numeric length is cleared after the error, editing a length invalidates the result, and in point mode each vertex label matches its own row's P name.